When several mask entries without a description are checked and the user clicks OK, their texts are run together with no separator in the resulting Mask. Each plain entry should end with ";" the way separated entries do, so the combined mask parses correctly. Separately, the edit dialogs opened for adding and editing masks are never released.

Right now okBtn_Click walks the checked items in maskListView. For an item with no '|', it appends lvi.Text straight onto this.Mask, skipping "None", with nothing after it. So two plain masks checked together end up glued into one token. The comment even says these items add their text with no ";". Probably whatever reads Mask later splits on ";", so the entries must be terminated. I'll append lvi.Text followed by ";" and update the comment to match. The '|' branch is not shown in full, so I should check that it ends its output with ";" too, and that readers of Mask tolerate a trailing ";". "None" should still add nothing.

In the add and edit click handlers, editForm is a modal form that is created and then dropped without being disposed. I'll dispose it once its MaskText has been read. A using block would also work, but an explicit Dispose at the end is the smaller edit. A test should check that a Mask built from two plain checked items contains both texts, each followed by ";".